The context-menu handlers in MainWindow (restore, move, size, minimize, maximize) send WM_SYSCOMMAND to the window, but each call wraps its SC_* command constant in an explicit (nint) cast. The cast appears to be redundant, adds noise to five near-identical one-liners, and probably shows up as an unnecessary-cast diagnostic in the build. I want these calls cleaned up so they read simply, without any change to what the menu items do.

Each of the five handlers calls Win32API.SendMessage with Handle, Win32API.WM_SYSCOMMAND, an SC_* constant and IntPtr.Zero, and casts the constant to nint first. The wParam slot is probably typed as nint or IntPtr, matching the IntPtr.Zero passed as lParam. If the SC_* constants are int or nint, the compiler already converts them to nint implicitly, so the explicit cast is redundant and only clutters the line.

I will drop the (nint) cast from all five calls and leave everything else as it is: the discard assignment, the message, the lParam and the trailing comments on the minimize and maximize lines. I am not changing Win32API, because nothing else needs to change. Before removing the casts I still need to check the declared type of SC_RESTORE, SC_MOVE, SC_SIZE, SC_MINIMIZE and SC_MAXIMIZE and the SendMessage overloads. If a constant is uint, or if there is more than one overload, removing the cast might stop compiling or bind to a different overload. If they are int-typed and wParam is nint, the call resolves exactly as before, and sign-extension makes no difference for these small positive values.

This needs no new test. The build is the real check: it must compile with no new errors, and the redundant-cast diagnostic should go away. After that, a quick manual run of each menu item (restore, move, size, minimize, maximize) should confirm the window still reacts the same way.